The SWMM input builder is out of step with the data layer's renamed alternative and domain element types. Conduit fields are still registered against the old physical and headloss alternative names, and the link-level Manning's n against the old base link element type. The same mismatch exists in the cross-section, node headloss and outfall builders. Until all of them use the current names, the builder cannot read conduit geometry, roughness, culvert and headloss data from the right alternatives, and SWMM export breaks. The written output itself should stay as it is.

Right now the conduit builder fills two DataManagers. The first holds the per-element fields: bank-channel Manning's n, headloss coefficients, infiltration seep rate, culvert headwall and endwall IDs, roughness curves, bend angle, tractive stress, the elevation-width curve and the rect-round and rect-triangle dimensions. That manager becomes `_ConduitDataChunk` through `GetDataChunk`. The second holds shape, catalog, rise, span, diameter, barrels, arch, flap gate, culvert and roughness-type fields, and `ApplyAlternativeReaderToDataChunk` merges it into the same chunk. Almost every entry names `AlternativeType.Base`. The three loss coefficients use `AlternativeType.Headloss`, and `Physical_ManningsN` is keyed to `DomainElementType.BaseLink`.

The data layer has renamed these enumerations. As I read it, the physical data now sits under `PhysicalAlternative` and the headloss data under `HeadlossAlternative`. The link element type now carries the element-manager suffix, `BaseLinkElementManager`, like `ConduitElementManager` already does. The builder still asks for the old members, so it either fails to compile or looks fields up on an alternative that no longer means what it did.

I could add a translation layer that maps the old names to the new ones. That would leave two vocabularies in the code and hide which alternative a field really comes from. I will rename each call in place instead, so every registration names its source directly. The field names, the `isRequired` flags, the Bulk or Individual chunklet types, the message keys and the 0.0 default on `CircularPipeType_CircularFillDepth` all stay exactly as they are. Only the alternative and the element type change.

Some details need care. The `ApplyAlternativeReaderToDataChunk` call takes its own alternative argument, and it must become `PhysicalAlternative` too. The comment explains that the second block adds its fields to the same chunk through the alternative reader, so that argument has to agree with the entries in the second block. `InfiltrationAndInflow_ConduitSeepRate` keeps `AlternativeType.InfiltrationAndInflow`. I still need to check that this member was not renamed as well. `Physical_ManningsN` is the only Bulk entry keyed to a link type rather than the conduit manager. I should confirm that `BaseLinkElementManager` resolves the same rows `BaseLink` did, so conduits do not silently lose their Manning's n.

Other builders need the same treatment. The closed and open cross-section managers move from `Base` to `PhysicalAlternative`. The node headloss entries move from `AlternativeType.Input` to `HeadlossAlternative`. The switch over `HeadlossMethodType` must use `Absolute`, `Standard` and `Manhole_HEC22` in place of the old case names. In the outfall builder, the boundary-condition entries move from `CurrentConditions` to `BoundaryConditionAlternative`, and the `OutfallNode` check becomes `OutfallElementManager`. The rim entries there still say `CurrentGeometry`, and those probably need the same pass. A search for every remaining old member name across the project should catch the rest.

A test should build SWMM input for a model that has a trapezoidal channel, a catalog pipe, a culvert with headwall and endwall, a conduit with loss coefficients and one without a circular fill depth. It should check that each conduit line carries the expected shape, dimensions, roughness and losses. A missing fill depth should still give a plain circular section. A second test should cover node headloss for each of the three methods, since those case names changed, and confirm that a non-positive coefficient still skips the headloss validation.